The player movement script has a public field called `loacl_scale`. The name is misspelled and also misleading, because the field stores the transform's local position, not its scale. Since it is public, it shows up under that wrong name in the Inspector and to other scripts. `MoveCharacter` also copies `horizontal` into a second local that adds nothing. The field should be named for what it holds, the redundant alias should go, and behaviour should stay exactly the same.

In `Start`, the script assigns `this.transform.localPosition` to a public field called `loacl_scale`. The typo is a nuisance, but the bigger issue is that "scale" tells the reader the wrong thing about the stored value. I'll rename it `local_position` so it matches the assignment. Because the field is public, I need to search the project for any other script that reads `loacl_scale` and update it. I also have to consider Unity serialization. A renamed serialized field drops any value stored in scenes or prefabs. Here that probably doesn't matter, since `Start` overwrites the field anyway, but a `FormerlySerializedAs` attribute would be the alternative if something relies on the saved value.

In `MoveCharacter`, `local_horizontal` is just `horizontal` copied and never modified. I'll use `horizontal` directly in both places: the idle threshold check, `Mathf.Abs(horizontal) >= 0.1f`, and the yaw in `transform.Rotate`. The function already names its other axis input `vertical`, so using the parameter directly is consistent. Nothing changes at runtime. The threshold stays at 0.1 and the turn rate stays horizontal × deltaTime × speed × 30. This belongs to a broader cleanup of unclear names and dead locals across other scripts. Any check should confirm that turning and the idle/airborne switching behave the same as before, and that the project compiles with no remaining references to the old field name.